The row controls in the GALNEVO and SydeVo objects are inconsistent about layout helpers and item selection. Each one builds its layout helper with a different layout type: EditRow_Row, EDIT, OBJECT, RW or Row. They also announce selection on Enter with different item types: Row, Control, ROW or RowControl. Menus and layout loading cannot treat row controls the same way, and some files still rely on a GUI-side layout helper. Every row control should use the shared business-layer layout helper, with one common row-control layout type, and should report a single row-control selection type.

In this file the Init method creates `layoutHelper_` through the fully qualified `BELLERIA.GUI.Win.Common.LayoutHelper` with `LayoutTypeEnum.EditRow_Row`. It does this in both branches: when `rowToEdit` is null it takes language and paths from the parent collection's document, and otherwise from the row itself. The Enter handler returns early in DesignMode and otherwise raises `Rise_OnItemSelect` with `ActiveItemType.Row`. The sibling controls each use their own spelling for the same ideas, so anything that switches on layout type or active item type has to know every variant.

I'm moving this file to `BELLERIA.BLL.Common.LayoutHelper` with the `RowControl` layout type, and the selection argument to `ActiveItemType.IRowControl`. In this file I keep the full qualification at the call sites. The using directives are in flux, and a bare `LayoutHelper` name is probably ambiguous here, so spelling out the namespace is the clearest option. Other files handle the same thing with a `using LayoutHelper = BELLERIA.BLL.Common.LayoutHelper` alias, which would also work. The old `BELLERIA.Interfaces` and `BELLERIA.GUI.Win.Interfaces` usings are dropped in favour of `BELLERIA.GUI.Win.Common`, because the interfaces this control needs are expected to resolve from there. I still need to confirm that with a build.

Both branches of Init must change together. Otherwise a template row and an existing row would load different layout files. The null-`rowToEdit` path still depends on `parentRowCollection` being non-null, and that contract stays as it is. The template name "IXRIFEN_EXPORT_ROWS" and the "EDIT" suffix stay the same, so the settings file name should only differ if the new layout type maps to a different folder or prefix. Layouts already saved under the old type may need a look. The DesignMode guard also stays, so the designer never raises selection.

Beyond this file, every sibling row control gets the same treatment. Any consumer that switches on `ActiveItemType` values, such as menu updaters, must handle `IRowControl`. The old enum members should not be removed until no one uses them. A test should create the control with and without `rowToEdit` and check that the layout helper has the `RowControl` type and the expected file path. It should also check that entering the control outside design mode raises exactly one selection event of type `IRowControl` with the control as its item.